The trace formatting call breaks on ordinary arguments. Passing a decimal, or any value whose type has no hexadecimal format, fails with a format error even when the format string never uses that argument's hex tag. Passing null fails outright. A trace line should never be what crashes the caller. The wanted behaviour: plain tags like <0> accept any argument, including null, which prints as empty text. Hex tags like <2x> keep producing "0x" followed by at least two hex digits for integer arguments. An argument's hex text matters only when its hex tag appears in the string.

Today each of the ten argument blocks does the same two things up front. It builds a hex string with string.Format("0x{0:x2}", Arguments[i]), and it replaces the plain tag <i> with Arguments[i].ToString(). Only after that does it replace the hex tag <ix>. So the hex string is computed for every argument passed, whether or not the format string asks for it. The "x2" specifier works for integral types, but for something like a decimal it throws a FormatException. One decimal argument therefore kills the whole trace call, even when only <0> was written. The ToString() call has a separate problem: a null argument throws a NullReferenceException before anything is written.

Both failures are in the argument handling, not in the tag syntax. That points to two local fixes that leave the replacement flow alone. For the plain tag I switch to Convert.ToString(Arguments[i]). For a null object it returns an empty string instead of throwing. For non-null values it should give the same text as ToString() for the common types, so existing traces should read the same. For the hex tag I build the hex string only when TheFormatString contains "<ix>". I check for it before the plain-tag replacement, though the two tags don't collide anyway, since "<0>" is not a substring of "<0x>". When the tag is absent I set aa to the tag text itself, so the later Replace of "<ix>" with aa does nothing. That keeps each block the same shape and avoids restructuring it around an extra branch.

The code invites another fix: catching the FormatException around string.Format and falling back to plain text. I prefer not to. It would hide what a caller actually asked for when they wrote a hex tag for a non-integer, and exceptions in a tracing path on every call are wasteful. Folding the ten blocks into a loop is also tempting. But that is a larger rewrite of a method whose behaviour callers depend on, and it isn't needed to fix these two failures, so I keep the per-index blocks and change the same two expressions in each.

Edge cases. Null with a hex tag now reaches string.Format with a null argument, which yields "0x" with no digits rather than an exception; that is acceptable for a trace. A decimal with its hex tag actually present still throws, because the caller asked for a format the type doesn't have. This change only removes failures for tags that aren't used. Arguments beyond the tenth are still ignored, and the block structure for argc from 1 to 10 is unchanged. The doc comment on the method should say that the hex text is built only where its tag appears, since not every type has one. That tells callers why a decimal is fine under <0> but not under <0x>.

Nothing else in the method signature changes, so callers should need no edits. Still, I'd want a look at any other trace helpers that build hex text the same eager way.

The test should run the formatter through its public entry point with a mix that used to fail: a decimal under a plain tag, a null under a plain tag, and an integer under a hex tag. The expected output must show the decimal as "3", the null as nothing (two adjacent spaces), and 255 as "0xff". That checks both the missing exceptions and that the hex formatting still works where it is requested.